The sprite loader's optional "set native size" parameter has been renamed, so every call in the item slot that passes it by the old name no longer compiles. Today the quality icon and the item icon calls in this file still use the old argument name. They need to match the loader's current signature, so the project builds again. Behaviour must not change: slot icons should still keep their layout size rather than snapping to the sprite's native size.

This file loads its images through `spriteLoader.LoadSpriteAsset` and `spriteLoader.LoadIconAsset`. Each call passes `bSetNativeSize: false` as a named argument. Both the quality icon paths and the two `SetIcon` overloads plus `SetIconNoQuality` do this. The loader's optional flag is now called `native`, so these named arguments no longer resolve. The fix is to pass `native: false` at all five call sites and leave the value as it is. The images keep the size the layout gives them, exactly as before.

I could drop the name and pass `false` positionally. I keep it named because the loader probably has other optional parameters before or after it, and a bare boolean hides what it means. There are no edge cases here: the early returns and the `SetIconActive` handling stay as they are, and only the argument label changes. Other callers of these loader methods across the project probably use the old name too, so I still need to search for `bSetNativeSize` everywhere. Any default or overload on the loader side also needs a look. The check for this is a clean compile. A quick in-game look that quality frames and item icons still render at their slot size would confirm the flag still reaches the loader as false.